The add-in view tests close their host window the moment a test ends, while the view may still be waiting on server replies. Those late replies can land on a closed view and disturb later tests. The over-sell test also derives its amount from a max-sellable figure that may not reflect every account. Tests should end cleanly and check server-side rejection reliably.

Every view test's finally block calls host.Close() right away. Requests the view sent, such as the max-sellable query in the sell test, can still be in flight, so their replies probably come back to a disposed form and leak into whatever test runs next. I don't see a per-request completion signal the tests could wait on, so I'll add one shared helper in AddInsTests that waits through WaitFor with a condition that never holds, letting replies drain for a fixed 1000 ms before closing. Then I'll use it in place of host.Close() in every test file, including the finally blocks that also dispose a fill or restore a password before TradingSession(). This costs a second per test, but it is simple and the same everywhere.

The over-sell test reads tbMaxAmountS, falls back to 0 when it stays empty, and sells that plus 100. That figure is only what the ticket asked for, and it may not cover every account. A fixed 1000000 is more than any account holds, so the server must reject it. I'll keep the step that blanks the field, so that only the server checks the amount.